The eval helper's stubbed saved-example review still builds its result with a single chosen candidate and its SQL. The review result no longer has that shape. It now reports matched candidates and candidates that carry SQL. The stub needs to match the new shape so the logic evals compile and exercise the current review path.

Right now the ResolveReview stub in ReportBuilderEvalLogicHelpers returns a SavedExampleReviewResolution. It sets the Candidate property to the eval's one candidate and Sql to candidate.Sql. The resolution type now seems to expose MatchedCandidates and CandidatesWithSql as lists in place of those two scalar properties. If so, the old initializer no longer compiles, or it no longer feeds what the code downstream reads. The fix is to put the single candidate into both lists. The SQL then travels on the candidate itself and is not copied into a separate field.

I don't invent a separate SQL-bearing copy, and I don't filter on whether candidate.Sql is blank. The stub only has to hand back one resolved match, as it did before. Putting the same candidate in both lists keeps the earlier behaviour. I should search the other eval helpers and tests for initializers that still set .Candidate or .Sql, since they will break the same way. A test should check that a review with one candidate selects that candidate and passes its SQL on to SaveRetrievedSavedExampleRunContext and SeedRetrievedSavedExampleForAdaptation unchanged.